The FT4232H header EEPROM handling gives wrong answers about blank or foreign parts. The check for whether a device is programmed looks at a header that never holds the bytes just read. When the full header is read, any successful read is accepted even if the hardware ID is unknown. Programming ignores the device's status, so a failed write looks like success. Unknown IDs should be rejected, the programmed check should judge what the EEPROM actually holds, and a failed program should be reported to the caller.

In the header-reading path, the compact header is read through a pinned pointer with FT_Ee_UARead and copied back with PtrToStructure. The only test before the full EeHeader is built is that the status is zero and the byte count equals the size of CompactHeader. Any readable user area is therefore treated as a valid header, even one left blank or written by another product. I want to add a third condition: the hardware_Id, converted from network order via IPAddress.NetworkToHostOrder through an Int16 cast back to UInt16, must be in m_InfoTable. That matches the rule the programmed check already states in its comment.

That programmed check has a separate bug. It pins compactHeader and reads into the pointer, but it never copies the buffer back into the struct. The ID test that follows therefore probably sees whatever compactHeader held before the read, not the EEPROM contents. The fix is the same PtrToStructure call the header-reading path already uses. I'd rather match that existing pattern than change how AutoPin is used.

In ConfigureDevice, both FT_EraseEe and FT_EeProgram assign to status and the value is thrown away. I'll keep ignoring the erase result, since a failed erase should show up when programming, but I'll throw with the status in the message when FT_EeProgram returns non-zero. The comment needs updating to match. Callers of ConfigureDevice may now see an exception where none came before, and that still needs a look. Tests should check three things: an unknown hardware ID is rejected in both paths, a known ID read from the device is accepted, and a non-zero program status throws.